When a Modbus poll returns an odd number of registers, the final register never gets stored, or reading past the end of the data breaks the poll, so that entry is never marked as read. The poll should take in every register it returns, whatever the count.

The response handler drops any transaction with fewer than two entries in ReadData. Otherwise it walks ReadData two at a time and calls OnLineDictionary.InsertValue with the key StartRegister + i and the words at i and i + 1. When the count is odd, the last pass indexes i + 1, which is one past the end of the list. The old comments also say "bytes" where ReadData holds registers, so I am correcting that wording too.

The lone final register is always the first word of its pair, and the single-word types need only that word. So I keep the paired loop and pass 0 as the second word when i + 1 reaches the count. I don't want to round the request up to an even count instead, because that would read a register nobody asked for. The rule that discards responses with fewer than two registers stays as it is.

A test should poll three registers starting at a float set point, for example 75.0 from DeviceSim. It should check that the float reads back correctly and that the element two registers further on is marked BeenRead.